On Mono, volumes and the autosave interval typed into the settings dialogs are sometimes lost when OK is pressed, and the previous values get saved instead. Typed text should be honoured when OK is clicked, clamped to each field's allowed range, so the user's entries are kept.

Right now buttonOK_Click reads numericRunInterrErr.Value, numericRunNonInterrErr.Value, numericExperCompleted.Value and numericAutosaveInterval.Value and casts each to byte. Under Mono, text typed into a NumericUpDown does not always reach Value before the click handler runs. The handler then stores the old number. The file sound settings dialog has the same flaw with numericInterrErr, numericNonInterrErr and numericCompleted, so I'll fix both handlers the same way.

I don't want to parse Text myself, because that would duplicate the control's own parsing, clamping to Minimum and Maximum, and formatting. Instead I'll invoke UpDownBase's non-public ValidateEditText on each control before reading Value. It is reached through reflection because it isn't public. That makes the control commit its text exactly as it would on losing focus, and the clamping probably keeps the byte casts in range. Tests should type text through Ui.Set rather than assigning Value. They should include an over-range entry, such as 300 or 999, and expect it saved as 255. They should check every field in both dialogs.